On a visit, clearing the physical exam template throws a null reference error instead of clearing the template name on the visit's PE rows. Looking up the fee schedule period for a visit with no account also fails. Both cases should degrade gracefully: names cleared, and an empty period uid returned.

In the PETemplateUid setter I fetch the template with GetObjectFromTable using LoadRules.Preferred. I then loop over the read-only list of VisitPEVisit and copy the uid and eo.Name onto each row. The comment claims the template must already be in the context. But when the uid is cleared, there is no template to find, so eo comes back null and eo.Name throws. I'd rather not special-case Guid.Empty before the lookup. Using eo?.Name covers any lookup that returns null, and the PE rows then carry a null name, which matches a cleared uid. I'll rewrite the comment so it no longer says the template must already be there.

GetFeeSchedulePeriodUid only guards AccountPeriod. The code after that check, starting with GetInsurancePlan, probably depends on Account, so I'll also return Guid.Empty when Account is null.

Tests should cover three cases:
- Setting PETemplateUid to empty on a visit with PE rows leaves each row with the empty uid and a null name.
- A valid template still copies its name onto the rows.
- A visit with no account returns Guid.Empty from GetFeeSchedulePeriodUid.